The cash-flow viewers no longer compile. They check the cash-flow control's date filter and view type against enumeration names that either no longer exist or disagree between screens. The actual-transactions viewer uses standalone names such as `CashFlowDateFilter.Monthly` and `CashFlowViewType.List`. The scheduled viewer uses `CashFlow.DateFilterTypes` and `CashFlow.FilterViewTypes`. Every cash-flow screen should refer to the single set of filter and view options the control exposes, so the project builds. The month filter and list view must also behave exactly as before in grids, row filtering and printouts.

In this viewer, `GetCashFlowList` builds a start and end date from `_cashFlow.FilterYear` and `FilterMonth` when the date filter is the monthly one, and otherwise takes some other range. The data-source builder, `m_CashFlow_InitializeRow`, `m_CashFlow_InitializeLayout`, the row-filter handler and the print routine all branch on whether `FilterViewType` is the list view. List mode adds Date, Item and Description columns, sets widths of 150, 100 and 200, filters rows by `FilterItem`, and prefixes the print subtitle with "List - ". The checks are written against `CashFlowDateFilter.Monthly` and `CashFlowViewType.List`. Those standalone enumeration names are what the control no longer offers.

The cause is naming drift. The scheduled viewer already qualifies its enumerations through the control's type, as `CashFlow.DateFilterTypes.Month` and `CashFlow.FilterViewTypes.List`. This file uses free-standing names. I am settling on one vocabulary: the nested `CashFlow.DateFilterType` and `CashFlow.ViewType`. Then both viewers read the same and neither depends on top-level enums. I could add aliases or keep the old top-level enums alive next to the nested ones, but that keeps two spellings for the same state, and the drift would come back.

The new names rely on how C# resolves names. Code sits inside `namespace TorsaTo.Stash.UserInterface.CashFlow`, so a bare `CashFlow` there probably resolves to the cash-flow control type declared in that namespace. It should not resolve to the namespace or to the library class. This file already spells the library class out in full as `TorsaTo.Stash.Library.CashFlow`, for both the local `cash_flow` and the `transaction` cast in the row filter. That means those uses stay unambiguous and need no edit. The transaction editor in the same namespace uses a bare `CashFlow` to mean the library class, so it has to become `Library.CashFlow` for its two fields, clone cast, `NewCashFlow` call and `EditCashFlow` parameter. The accounts transaction viewer lives in a different namespace and wants the library class. It gets a using-alias so that `CashFlow` names the library type there. It also declares its own nested `DateFilterType`, which I leave alone.

The member names need care as well as the type names. The old monthly value here is `Monthly`, while the nested enum's value is `Month`. Both date branches in this file use an if/else. If I compared against the wrong member, or one that happened to compile with a different meaning, the month selection would quietly fall into the else branch and use the other range, with no build error. I will check that the control really sets `DateFilter` to `DateFilterType.Month` when the user picks a month. I also want the print routine and `GetCashFlowList` to agree, so the printed subtitle matches the grid.

Besides the two viewers, the editor and the accounts viewer, the control that declares the nested enums still needs a look. Its own property types and any combo or radio bindings must use `DateFilterType` and `ViewType`. Any other screens using the old top-level names should be searched for. The new grid print document class that this viewer constructs also has to exist in `Common` with `Title`, `SubTitle` and `Grid`.

A test should set the control to the month filter for a given year and month. It should check that the computed range runs from the 1st to `DaysInMonth` of that month, including February in a leap year. In list view it should check that the grid has the Date, Item and Description columns, that rows outside `FilterItem` and its children are filtered out, and that the print subtitle starts with "List - ". The same assertions should hold for the scheduled viewer.